The lab's Story cleanup does not handle the resource scanner as it is actually laid out. The scanner computer is not a child of its desk. It is a standalone object with its own keyboard child, placed on top of a separate desk. Right now only a desk that carries the computer as its child gets cleared, so a real scene can keep a stray scanner computer or an empty desk. Both the computer and the desk under it should be removed, and the log count should show that. The Story-only scanner must not survive into the lab.

The furnishing test builds a "Scanner desk" cube and parents the "Scanner computer" (ComputerStation plus ResourceScannerApp) under it. The cleanup then reports "Removed 1 Story scanner assemblies", and the test checks that the desk reference is gone. That setup lets a naive approach pass: find the scanner app, walk up to the root, destroy it. The computer and desk go away together only because they share a hierarchy. I don't think the real scenes are built that way.

In the real scenes the scanner computer probably stands on its own at desk height, with a "Keyboard" transform parented under it and assigned to ComputerStation.KeyboardPoint. The desk is a separate cube sitting directly beneath it. Walking up to the root from that computer stops at the computer itself. So the cleanup needs to treat the computer and the desk as separate pieces of the same assembly and remove both. I need to check how the cleanup finds the desk. Climbing the hierarchy won't work, so it probably has to look for the furniture directly under the computer.

I want the fixture to model this layout directly. The computer is created at (-5, 0.9, -5) with its keyboard child. The desk cube is at (-5, 0.4, -5) and scaled (1.5, 0.8, 0.8), so its top sits just under the computer. The test keeps references to both and asserts that both are null after furnishing. The expected log line becomes "Removed 2 Story scanner assemblies and 1 Story egg base assemblies." I still need to confirm that the count of two comes from how the cleanup tallies the computer and the desk. I'll also drop the pedestal local variable and just parent the cylinder under the egg stand inline, since nothing reads it.

The risky edge case is how wide the search for the desk under a computer is. It must not catch the wardrobe, the poster, or other furniture. The test still asserts that the wardrobe keeps its parent, which guards part of that. The shop terminal also carries a ComputerStation. Only stations that also carry ResourceScannerApp should count as scanner assemblies, and I should check that the cleanup filters on that app rather than on ComputerStation alone. The keyboard child goes with the computer, so it needs no separate handling.

The test should pin down four things: the scanner computer and its desk are both destroyed, the log text with the new count, the egg stand removal that already works, and the wardrobe and the rest of the lab setup staying as before, including the danger board readouts and the outage card.